The MELRANIA surrogate property page for scale-dependent visibility no longer builds against the current map styles library. The scale-dependent style type now lives in a different namespace and names its limits as scale denominators, and some type-converter and resource attributes used in this file no longer resolve to the intended types. The page should build again and keep its behaviour: it shows an object's visibility range as a scale range and writes edits back, including an open upper limit.

The property getter reads `m_gd.VisibleFrom`/`VisibleTo` through `VisibilityConversion.MelraniaVisibilityToMassstabszahl` and returns a `DefaultScaleDependentStyle`. A `double.MaxValue` upper limit becomes `int.MaxValue`. The setter returns early on null, converts both limits back with `MassstabszahlToMelraniaVisibility(m, true)` and maps `int.MaxValue` back to `double.MaxValue`. It writes both limits and ORs their differences into `bChanged`, so the event fires once and only if something changed. None of that is broken. The file just refers to `ScaleMin`/`ScaleMax` and imports `BriveVik.Maps.Providers.Layout.Styles.UI`, and neither exists any more. The style now sits in `BriveVik.Maps.Layout.Styles.UI` with `ScaleDenominatorMin`/`ScaleDenominatorMax`.

I could add forwarding `ScaleMin`/`ScaleMax` properties on the style class. That would keep two names for one value across the library, so I'd rather adopt the new names here. Importing the MELRANIA `UI.TypeConverter` namespace probably makes `VisibleTypeConverter` ambiguous with the one in the Winforms `PropertyPageEditors.SurrogateMelraniaObjects` namespace. I'll pin it with a using-alias to the Winforms type instead of fully qualifying every attribute. I'll also alias `DefaultResourceClassAttribute` to `BriveVik.Common.PropertyGrid.DefaultResourceClass` so the attribute name used in this file resolves.

The Winforms surrogate has the same getter and setter and needs the same renames, or it breaks the same way; it already imports `BriveVik.Maps.Layout.Styles.UI`. A test should round-trip a finite range and an open upper limit (`int.MaxValue` ↔ `double.MaxValue`) through the property. It should check that a null assignment changes nothing, and that the changed event fires exactly once when either limit differs and not at all when neither does.